The MemberProperty enum carries a long list of alias names that only point at other members: StartValue standing for Value, ShowAssignmentIfParamsNotIdentical for S7_ShowAssignmentIfParamsNotIdentical, and so on. This makes it unclear which name is the real property when code raises events or checks changeability. The aliases should be dropped and every caller should use the single real property name, with behaviour unchanged.

Today the ShowAssignmentIfParamsNotIdentical binding passes MemberProperty.ShowAssignmentIfParamsNotIdentical in three places. It goes to the base constructor, into the ChangedEventArgsEx it raises on load, and into the Member.IsChangeable check that decides read-only. In the enum that name is only an alias equal to S7_ShowAssignmentIfParamsNotIdentical, so all three already work with the S7_ value. The same pattern repeats elsewhere. HiddenAssignment and PredefinedAssignment alias their S7_ counterparts. StartValue, BulkValues, TypeName, AmeVisible and others alias Value, ArrayBulkValue, Type and HmiVisible. Initial, InitialValue and FullyChangeable are aliases too. Having two names for one bit hides what is really compared and lets new code drift between names.

I remove the alias block from the enum and rewrite each caller to the target name. The numeric values do not change, so event payloads and IsChangeable masks stay identical. The start-value storage moves to Value and ArrayBulkValue, and the assignment bindings move to their S7_ names. The alternative, keeping the aliases and marking them obsolete, leaves the confusion in place. Any remaining use of an old name should now fail to compile, which is how I find the callers still to fix. Any string or serialized use of the alias names still needs a look, because Enum.ToString or parsing could be involved. A test should show that the raised event's property still equals S7_ShowAssignmentIfParamsNotIdentical and that the read-only result follows IsChangeable for that property.